When the site creates the IPA database itself because none exists, the resulting database contains no "Guest" role. Guest sign-in gives the agents it creates that role, so on a fresh database it fails. A newly created database should include the role, just as a migrated one does.

The web project's IPAFendeVanDbContext derives from the core context and currently has only an empty constructor. That means EF's default initializer applies: it creates a missing database from the model, but it never runs the Seed of the IPA migrations Configuration. The migrations path does seed, and it has an empty Seed method where the role would naturally go. So I am putting the "Guest" insertion into a public static AddGuestRole on Configuration, taking a FendeVanDbContext. Both paths can then call it, and the logic lives in one place.

In the web context, a static constructor registers a private CreateDatabaseIfNotExists subclass whose Seed calls that helper. I keep create-if-missing so behaviour on existing databases does not change. AddGuestRole checks Roles.Any by name before adding, so running it again does not duplicate the role. The initializer's Seed probably saves the changes afterward, but that needs confirming. A test should create a fresh database through this context and assert that exactly one "Guest" role exists.